The hazard test for an orbiting object with its Z rotation frozen proves nothing. The object starts with no rotation, and the check compares a raw quaternion component to 0. I want the test to show that a non-zero starting Z angle survives the orbit.

Today the test places `circler` at (2, 0), sets `degreePerSecond` to 90 and `isFrezee_Z` to true, and never sets a rotation. It then checks that `transform.rotation.z` is 0. With an identity rotation that component is 0 whether or not the freeze works, so the assertion cannot fail. It also mixes up quaternion components and degrees. The same mix-up appears in the level test, which expects 180 for `rotation.y` after the player turns left. For a half turn about Y that component is 1, so I am correcting both places together.

My fix gives `circler` a starting rotation of `Quaternion.Euler(0, 0, 25)` and asserts on `eulerAngles.z` against 25 with precision 0. I use euler angles instead of the quaternion component because the z component for 25° is not a readable number, while euler degrees state the intent directly. Precision 0 absorbs float noise from the quaternion-to-euler round trip. The value 25 sits well inside the 0 to 360 range, so there is no wraparound issue. The `follower` check is still a raw `rotation.z` compare against 0 and probably deserves the same scrutiny later.